The parameterless interactive selection, CAcadGet.GetSelection(), is meant to let the user pick curves. Lines, circles and polylines are all curves, so each kind should be accepted and returned. Without that, commands built on it silently miss geometry the user selected.

The test drawing holds four entities with handles F00, F10, F20 and F30. The existing filter assertions show that the circle and LW-polyline entities sit among F10, F20 and F30. F00 is probably the plain line. The existing tests cover getDbObjCollection with explicit SelectionFilters, including an "<or" group. Nothing yet exercises the no-argument GetSelection that prompts the user. I still need to check how GetSelection restricts the pick. If it matches a narrow list of DXF names, or one entity type, some curve kinds probably fall out. The safer way is to accept anything that is a Curve, not to keep adding names to a list.

The test simulates the prompt. It enters "ALL" and then an empty line to end the selection. It then asserts that all four handles come back in order, so the line, the circle and the polylines are all kept. This scenario runs before the later step turns layer 门 off, so layer visibility does not affect it.